The test comments in the CYDERIO test suite begin with codes like "J18:", "J43:", "J34/J48:" or "J1, J17, J4-J6:". These codes point to a tracking list that readers of the tests can't see or use, so they say nothing to anyone reading the file. I'd like the codes gone and each comment to read as a plain sentence describing what the test checks. No test should change. The comments should stay self-explanatory even after the old numbering is gone.

Most tests in the channel pages test class have a one- or two-line comment that opens with a reference code. Some are single, like J18, J43, J39, J48 and J47. Others are combined, like J34/J48 and J35/J47. The rest of each comment already describes the behaviour on its own terms. For example, "a cell edit in a CH group table is written to that group's ChannelData", or "the same on the RG root page, which hands the SP index to FormRGChannelsEdit through SelectedSubID". The codes add nothing a reader can follow up, and they make the comments look tied to some outside checklist.

The smallest fix is to drop the prefix and capitalise the first word of what remains. I considered rewording the comments more fully or moving the information into test names. Neither is needed, because the method names, such as ChGroupTableEditReachesChannelData and RgChannelDeletedOnTheListPageIsGoneWithItsPresets, already carry the meaning and the comment text stands alone once the code is gone. One detail needs care. "The same for an RG (SP) channel" and "The same on the RG root page" depend on the test just above them, and that still reads correctly because the order doesn't change. Continuation lines in the two-line comments stay as they are.

The same cleanup applies to the main frame tests. There, a summary doc comment opens with "J1, J17, J4-J6:" and two inline comments start with "J1/J17:" and "J5/J4:". I'll treat those the same way, and the remaining test files probably need the same sweep too. A search for comment lines starting with a J-number, followed by a colon, comma or slash, will find the rest so that none are left behind.

Nothing executable changes, so no new test is needed. The check is that the suite still builds and every existing test passes unchanged, plus a final search confirming no J-codes remain in the test comments.